The monitor's real and reactive impedance readings disagree with what the Smith chart and logging show for the same snapshot data. This happens because only the low two bytes are read. Larger or more precise impedance values come out wrong on the monitor. The monitor should report the same full value as the other views.

Right now MonitorGetRealImpedance and MonitorGetReactiveImpedance decode their snapshot entries with BitConverter.ToInt16 and divide by 100 to get ohms. The existing comment says the Smith chart and logging read the same keys as 32-bit values. So the monitor throws away the upper two bytes. Any impedance whose hundredths value does not fit in a signed 16-bit integer wraps around, and the monitor can show a wrong magnitude or even a wrong sign while the chart shows the right number. The fix is to read with ToInt32, keep the divide-by-100 scaling, and correct the comment.

This is not one device. The same 16-bit pattern sits in several device classes under VFP.Devices, so each of their monitor getters needs the same change, or the disagreement just moves elsewhere. Reading four bytes assumes each entry holds at least four bytes. The other readers already depend on that, but it is worth confirming. A test should feed a raw value above the 16-bit range and check that the monitor, chart and logging give equal ohms. It should also cover a negative value such as -250 giving -2.50.